The timeout and maximum-duration text boxes crash the app when the entered number is too large for an integer, because the change handlers convert the text without any guard. Typing a long string of digits should not throw. The app should keep the last valid value, and where the value is used, an out-of-range number should produce the same input-error message as a badly formatted one.

Right now txt_timeout_TextChanged and txt_maxDuration_TextChanged call Convert.ToInt32 on the text whenever it is not empty. The PreviewTextInput handlers probably only let digits through, so a malformed string is unlikely, but a digit run longer than int.MaxValue throws OverflowException straight out of a TextChanged event, and that probably brings the app down. In both handlers I am switching to int.TryParse. On failure I keep the current timeOutUser or timeOutPMUser instead of falling back to 0, so an oversized entry does not silently reset the setting. Empty text still maps to 0. I chose TryParse over wrapping Convert in try/catch because parsing failure is an expected case here, not an exceptional one.

Further down, a try block already catches FormatException and shows "Please validate your input value." That block probably also converts user input, so overflow can escape there too. I am adding a catch for OverflowException with the same message. A test should cover three cases: an over-long number leaves the previous value in place, an empty box gives 0, and the later action reports the error rather than crashing.